In ActiveSkillButton, the Ready-state block stores the result of the mana check in a local named `flag`. That name says nothing about what the value means. The boolean needs a descriptive name so readers can see at once that it gates usability on mana.

When buttonStatus is SkillStatus.Ready, the code asks PlayerModel.CheckEnoughMana whether the player can afford the current mana cost of activeSkillID, as given by ActiveSkillModel.GetCurrentManaCost. It keeps the answer in a local called `flag`. That value then goes to circSkillFiller.SetIsUsable and to button.enabled, and manaText is shown. Someone reading only the last two uses has to look back up to learn that `flag` means "has enough mana". A name like hasEnoughMana makes each use read on its own.

This is a rename only, local to the block. Behaviour stays the same: the same call, the same two consumers, and manaText is still activated whatever the result. Extracting a helper or inlining the expression twice would be heavier and would repeat the mana check, so renaming the variable is the lightest fix. No other code refers to the local, and no test needs new assertions beyond confirming the button still enables and disables on mana as before.